In the statistics plot, every curve the engine produces comes out black: a level distribution, a cumulative probability, and spectral statistics all look the same. With several percentiles or series on one plot, the curves cannot be told apart. Statistic results should arrive with no colour chosen, so that the plot gives each curve its own distinct colour.

Today the AnalisiStatisticaResult constructor that takes a series count and a document id fills Color with System.Drawing.Color.Black, one entry per series. Opacity is filled with 255 and LineWeight with 1 in the same way. Because every result starts out with an explicit black, the plotting side probably treats that as a deliberate user choice. It then draws every curve in black. The plot code (ScottPlotStatistic.SetColor and ScottPlotStatisticSpectral.DrawSeries) probably already maps an empty colour to "pick the next one", but nothing from the engine ever reaches it as empty.

The simplest fix is to seed Color with Color.Empty instead of Black. That leaves the colour choice to the plot. The other option would be to choose a palette in the engine, but the engine should not know about plotting. I leave opacity and line weight unchanged. I still need to check that nothing downstream serialises or compares Color against Black, or uses Empty as a real drawing colour.

The test should go through both entry points, CalcoloAnalisiStatistica.Livelli and Spettrale, using a small TimeHistory and Sorgente. It should assert that every entry in Distribuzioni[0], ProbabilitàCumulative[0] and SpectralStatistics has an empty Color. Covering several percentiles makes sure the check applies to each series, not just the first.